After a game over, restarting from the pause menu leaves the run unresponsive. The player should run normally after a restart and no longer be treated as game over, so a new level actually plays instead of staying stuck in the old failure.

When the Cone hits the player, the game ends. GameManager's isGameOver becomes true and the animator's IsGameOver bool is set. The reset routine in PlayerController sets IsIdle to true and IsGameOver to false on the Animator, and it clears isPreviousStateRun, jumpState and attackedAnimal. It never clears GameManager.Instance.isGameOver. That flag is probably checked elsewhere to block input or running, so after Restart the player most likely stays frozen even though the animator looks reset.

The fix is to clear the singleton flag in that same reset block, next to the animator reset, so both stay in step. A separate reset hook inside GameManager would be a second place that could drift, so I am not adding one. I still want to check whether anything else reads isGameOver during the restart wait and whether it needs resetting too.

I am extending the existing game-over test to pin this down. It should click Pause, click PauseMenu/Restart, wait, push the joystick to 0 0.5, and wait again. Then it should assert that IsRun is true, that IsGameOver is false, and that no exception was printed.